In free play, cursors for computer-controlled players are never drawn, because only human players with a connected remote get one. Computer players' cursors should appear on screen like everyone else's. The position the control script reports for a player's cursor should also match where that cursor is actually drawn, so on-screen behaviour and game logic agree.

Right now OnGUI refreshes cursorPos and draws the texture only when humanPlayer[i] is set and the remote's device type is not None. A computer player's currentPos can still move, but its cursor never shows. I'll invert the check: skip only a human whose remote reports None, and draw everyone else, computer players included. GetCursorPosition returns currentPos, which can drift away from the rectangle drawn on the last GUI pass. I'll return the centre of cursorPos instead. At draw time that centre equals currentPos, so the reported point is exactly the drawn cursor.

Edge cases follow from this. cursorPos only updates inside OnGUI. While isCursorVisible is false, or for a human with no remote, the reported position stays at the last drawn rectangle, or the array's default before any draw. Callers of GetCursorPosition that expect the live currentPos still need a look. A test should check that a computer player's cursor is drawn, that a human without a remote is not, and that GetCursorPosition matches the centre of the drawn box.